In AlarmDoor's Start, the scaled Entity is held in a one-letter local, e, which makes the level-scaling block harder to read. Give it a descriptive name so readers can see at a glance what gets health and shield bonuses. Gameplay must not change.

Start fetches the Entity component into a local named e. It adds floor(LevelScale()/3) times 3 to health, fetches the same component into e again, and adds the same floor value times 2 to shield. Then it calls ResetEntity so the door starts at full health. The name e says nothing, and the other files being tidied in this pass are moving from single-letter or generic names (i, unit) to descriptive ones. Naming this local entity fits that pattern.

I will only rename the local and leave everything else alone. That includes the second GetComponent call and the separate GetComponent before ResetEntity, although both are redundant. Dropping them would be a behaviour-neutral cleanup, but it is outside a pure rename. The existing example comment for LevelScale 7 stays accurate. No test needs to change. A check at a few scales (2, 3, 7) could confirm the health and shield bonuses are unchanged.